When I add a quicklogin by clicking into the grid's new line under Mono, the dialog ends up with an extra blank row. Sometimes it is saved, and sometimes a blank row shows up again after saving. Adding a row and then moving it up or down also misbehaves. Adding entries should give exactly the rows I typed, with no blank ones, both in the grid and in the saved file.

Today `Save` ends any pending edit on `m_Added`. It then deletes every row whose Name and Account are both empty, and only after that calls `AcceptChanges` and writes the XML. That order fails under Mono. Resetting the table with `AcceptChanges` makes Mono's grid add and commit yet another row, and that row appears after the cleanup has already run. So I move `AcceptChanges` ahead of the blank-row deletion, and the cleanup then catches it.

The other source of blanks is `AddNew`. Mono's grid calls it twice when its new row is entered, so the first row gets committed blank. At the top of the override I delete `m_Added` when it is still in the `Added` state and both Name and Account are DBNull. I check DBNull instead of empty strings so I never drop a row whose Name or Account the user actually typed into. I can't stop the grid's second call, so cleaning up in `AddNew` is the simplest fix.

The dialog needs work too. The move handler should write the indexes to the bound `DataRowView`s and end the binding source's edit before re-sorting. A mouse-down on the new line should move to the last row first. A test should click into the new line, type a Name and Account, move the new row up, save, and check that only the typed rows are saved, in the right order.